The search-parameter string this model builds for the payment-percent filters ends with an unterminated string value, so the result is not valid JSON and the backend search can fail to parse it. The output should be well-formed JSON whichever optional filters are set.

In this builder each optional filter, such as PayDeductionPercent_1 or PayBalancePercent_2, is emitted as a segment that starts with a closing quote for the previous value and then opens a quote for its own value. So every value is closed by the segment after it, but the last value emitted is never closed. The string is left with an open quote. The sibling models fix the same fault by having each field close its own quote. Here the leading-close style is used throughout, so the smallest consistent fix is one closing quote after the final conditional segment, and it applies whether or not PayBalancePercent_2 is set.

The case where all optional percents are null depends on the earlier part of the string. I probably still need to check that the last fixed field there leaves a quote open, so the trailing quote closes it and does not add a stray one. Tests should parse the result as JSON in four cases: with no optional filters, with only the first filter, with only PayBalancePercent_2, and with all of them set.